Under a culture that uses a decimal comma, the SIS post-simulation step reads block centres and realization values back as wrong numbers. The stored comma-separated records use invariant formatting, so the results are garbage on such machines. The figures should read back correctly whatever the current culture is.

Several places in the SGS post-simulation code read comma-joined records from binary files and call Double.TryParse with no culture. The pre-calculation loop parses the coordinate record that way, though its mean and variance fields already use the invariant culture. The E-type and probability paths and the reblock reader do the same for block means. Under a decimal-comma culture, "2.5" either fails to parse or means something else, and TryParse quietly leaves zero or a wrong value. So block coordinates and averages come out wrong with no error. The fix is to give every one of these parses the same NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture already used for meanSim and varSim. Swapping the record separator would not help, because the writers are probably already invariant and the files must stay readable.

The test runs PreCalculation and GetOneReblockSim inside the existing decimal-comma helper. It checks that the first 5×10×10 block is centred at (2.5, 5, 5) and that its Ave equals the mean of the simulated grades of the nodes that fall inside it, to six decimal places. The fractional 2.5 is what exposes the culture bug.